Several player abilities keep timing state across uses, so cooldowns and lifetimes go wrong. A dash's cooldown should count from when the dash ends. A charged attack's cooldown should count from its release, and a new charge should start from zero strength. A quick attack right after a charged release must not leave a stray hitbox in the world. After a teleport, the next magic seed should get its full planted time instead of inheriting the old seed's elapsed time.

All four faults come from state that outlives the action it belongs to. In the movement code, StopDashing is started on every frame the dash branch runs, so several coroutines stack up and the cooldown probably gets pushed past the dash's real end. In the abilities code, releasing a charged attack does not reset timeSinceChargeAttack. Strength is zeroed only when chargeAttackWaitTime finishes, so a quick re-charge continues from the old value. attackWaitTime and chargeAttackWaitTime both destroy whatever attackInstance points to when their wait ends. Because that field is shared, a tap right after a charged release makes one coroutine destroy the newer hitbox and leaves the other one alive. magicSeedPlantTime is never reset either, so a new seed inherits the old count.

The fixes stay local. I start StopDashing only while canDash is still set, which means once per dash. I reset the charge timer and strength at release. Each wait coroutine captures its own hitbox before it yields. DestroyMagicSeed zeroes the plant time. Keeping a separate field for each attack type would also work, but capturing a local is smaller and leaves attackInstance working as "the latest hitbox".

The tests need to pin each of these down. Redashing after a short wait from the dash's end should succeed. A charge started soon after release should be charging with the preview still off. For the charge-then-tap case, I keep both hitbox objects, check they differ, and check both are inactive later. In the seed test, I wait so the seed is planted before teleporting, then plant again and assert it is still present after the period it would have lost through carried-over time.